The scorecard command and the analyze command each repeat the same sequence: read the schedules, build the criteria, score, and report failures to stderr. The two copies can drift apart. The scorecard command should share one path with analyze, so both read, score and report errors the same way.

Right now the scorecard command calls AnalyzeCommand.ExtractTasks with the single schedule argument and prints any returned error. It then calls CreateCriteria and Score, and prints "scoring failed: " plus engine.LastError when that is non-empty. Every failure returns 1. The analyze command has the same steps over args.Skip(1). That duplicated block is the maintenance hazard. I'll give AnalyzeCommand one public helper, ExtractAndScore. It writes the error itself and returns a null engine on either failure, while handing back criteria, projectInfo and tasks through out parameters. Both commands then only check for null and return 1.

I prefer returning the engine over returning an error string. Both callers need the engine and the criteria afterwards, and the messages are the same for both commands. The helper sets criteria to null first, so it is assigned even on the early return. A test should check that an unreadable file still prints the extraction error and exits with 1, and that a scoring error still prints the "scoring failed: " message and exits with 1.